The preview renderer cannot play the animation pane's effects on its own. Selected-only play already asks for a sequence start, but the general routine behind it is missing, so nothing can play the whole pane, play from the chosen start frame, or play a custom list of effects. Camera moves also need a fixed starting view, so each move begins from what is on screen when it starts. The renderer's editor property must also use the shared editor type that the other renderers and selectors now use. Together these let preview playback behave the same way as the other renderers.

Right now StartSelectedSequenceAnimation calls StartSequenceAnimation with the editor state, True and False. The routine it calls, which takes a state, a selected-only flag and a from-start flag, is probably not defined for this renderer, so I need to supply it. The Editor property and its WithEvents backing field are still typed as MainEditor. RR, RunRenderer and StrokeStyleSelector are moving to a common Editor type, so I am retyping this one to match. The setter still passes the value on to AEditor.Editor.

I am splitting playback into two layers. StartSequenceAnimation only decides what to play. It takes either APane.GetAllSelection or every IAnimationPanelItem among the pane's children. It records _LastStartFrame from the ribbon's quick settings and passes each item's Data and Target to StartCustomSequence. StartCustomSequence takes parallel lists of effect data and targets, so a caller that has no pane items, such as one playing a single ad-hoc effect, can still drive the renderer. keepPreview is passed as False from the pane path and stored in KeepPreviewOnComplete for callers that want the preview left up. StartCustomSequence activates the preview and resets animations. It stores the state to restore, rebuilds AnimationStory around AnimationSeq, then runs HideItemsWithEnteranceAtFirst and UpdateLayout before starting.

Mapping targets is the delicate part. A target that is a CustomTransitionFrame is used as it is. Any other target is an editor item, so I map it to this renderer's child at the same index in Editor.Editor.Children. That depends on the preview children being built in the same order as the editor's, which I should confirm. An item that is not among the editor's children gives IndexOf -1, and indexing Children with that probably throws. The two lists must also have the same length. Transitions get their effect through GetEffect(data, False) and then SetTransitionTarget(Me), because a transition moves the renderer's view and not a single item. Other effects use the plain GetEffect. With fromStart, I jump to the custom start frame after the story starts. I still need to check whether the camera's start capture runs before or after that jump.

For camera motion I am adding AStarted, which records GetCurrentFrame as StartFrame and resets animProgress to 0. Without it, a move could interpolate from a stale frame or a leftover progress value. UpdateTargetFrame sets TargetFrame to the current frame only when Anim is not in the Play state, so a running move keeps its target. RR and RunRenderer get the same pair, which keeps the three renderers consistent for whatever code calls them. Those call sites still need a look.

Tests should check that playing the full pane and playing only the selection each run the matching set of effects against the matching preview items. Frame targets should be used directly. Transition effects should be bound to the renderer. fromStart should land on the configured start frame. The given editor state should come back when the play ends. KeepPreviewOnComplete should follow the keepPreview argument. AStarted should capture the current frame with progress at zero, and UpdateTargetFrame should leave TargetFrame alone while Anim is playing.